Opening the chat panel crashes the game. A chat message view cannot be set up and its "sent … ago" label cannot be refreshed, because both throw a not-implemented error. Each message should show who sent it and its text, plus a readable "… ago" label that can be refreshed as time passes.

Right now ChatMessageView has two methods, Setup and RefreshTimeLabel, and both throw NotImplementedException tagged "issue 6", so any message rendered in the panel breaks. ChatMessageInfo is gaining Sender and Text next to the existing Time, so the view can write "Sender: Text" into a serialized Text label. The new-message popup formats its label the same way, which keeps the two consistent. The view needs to keep the message's Time so the relative label can be rebuilt later without the info object.

For the "ago" text I want to reuse the helpers already in GlobalConsts. GetTimeLeftFromTimeInMiliseconds gives a millisecond value, I wrap it in TimeSpan.FromMilliseconds, and GetTimeString turns that into text, so I don't write a second formatter. What I still need to check is whether that helper returns a positive elapsed value for a timestamp in the past, or a negative "time left". A test should check that the message label comes out as "Sender: Text", and that a refresh after time has passed changes the time label, which should always end in " ago". Some caller, probably the chat panel, still has to call RefreshTimeLabel on a schedule.